Code and saved project data that use the alternate member names (Positive/Negative for motion direction; Group, Program and IndpProgram for path group types; Positioner and Track for the external axis kind; CAMConverter for the G-code input format; AlongPath, Fixed and FixedAngle for the tool-axis modes) no longer resolve against the current enums. Both spellings should map to the same values, and there should be a single motion-direction type instead of a separate MotionDir.

Today this file declares its own MotionDir enum, with Positive = 0 and Negative. Another enum elsewhere already models direction with FORWARD, REVERSE and UNKOWN = 2, so there are two types for one idea. I will drop MotionDir and give that other enum Positive = FORWARD and Negative = REVERSE. That way, callers that spelled Positive or Negative keep working once they point at the one type. Everywhere that references MotionDir still needs a look and has to move to that type. One catch: MotionDir defaulted to Positive because Positive was 0. Whether FORWARD is also 0 needs checking before I assume default-initialised fields keep their meaning.

For the other enums I prefer aliases over renaming members, because renaming would break the existing uppercase and group names. So PathGroupType gets Group, Program and IndpProgram pointing at RobotGroup, ProgramGroup and Operation. The external-axis enum gets Positioner and Track. The format enum gets CAMConverter = GCode. The tool-axis enum gets AlongPath, Fixed and FixedAngle. Each alias shares an underlying value, so nothing numeric changes. The side effects are that ToString may print either name for a shared value, and a switch cannot list both spellings as separate case labels. Anything that writes names out should be checked for that. Tests should pin down two things: Enum.Parse of every alias gives the same value as its canonical member, and values round-trip through whatever serialization the project uses.